Buying the first paid character package has no test. Pin down that a completed purchase grants the package's fellow and its cash exactly once and records the purchase, so a regression that drops or duplicates rewards is caught.

The purchase tests in this class already cover a pending purchase that the store never completes, which must be dropped without goods. The successful path for a character package has no coverage. I add a test beside it that uses the same setup. It starts a game, notes the current cash, marks "cartoon_p10000" as paid on the store stub, clicks IAPcharacterPackage1Btn on gameMgr, and runs the engine for 0.2 seconds so the purchase callback can settle. After that, gm.findMyFellowInfo("boss17") must return a fellow, cash must be exactly 100 above the starting value, and User["iapBuy"]["package1"] must equal 1.

The exact equalities carry the "once" part. If the goods were granted twice, the cash would be 200 above the start and the counter would read 2, so both checks would fail. I am inferring that boss17 and the 100 cash belong to package1 from how the package is probably defined. I still need to check that against the package data before I rely on those values.